The Paytrack expense import no longer builds against the current SQLEdit data-access helper. The insert into Paytrack_Dados still uses the old operation and column-type names, and after the update the session type used by the importer also appears to resolve ambiguously. This breaks the build for the whole business layer and blocks every Paytrack import. The importer needs to compile against the current API again and write exactly the same rows as before: same columns, server-side import time, NULL for missing dates and zero for a missing quantity.

The importer builds a single insert into Paytrack_Dados with a SQLEdit object. It opens the row with AddNew and the eType value Insert. It then declares each column with Fd and an eSQLEdit_DataType member. Members named Number, String and DateTime carry typed values. ServerFunction passes text straight through, either GETDATE() for paytrack_data_importacao or the literal NULL for empty dates. Those names no longer exist on the helper. The other call sites I need to fix use the same API under names like Literal, Nulo, Date and SQLStr. So this is one rename across the project, and the importer has nothing special about it.

In the current API the names I have to use are sqlEdit_Number, sqlEdit_String and sqlEdit_Datetime for typed values, and sqlEdit_NoChanges for text that must reach the SQL as written. The second argument of AddNew, and of Edit elsewhere, now takes eType.Sql_Server. That suggests eType now names the database dialect rather than the operation, since AddNew already implies an insert. I map every old pass-through kind onto sqlEdit_NoChanges, both ServerFunction here and Literal and Nulo elsewhere. That covers GETDATE() and NULL, which must not be quoted. I map the plain date kind onto sqlEdit_Datetime. I am choosing a mechanical rename and not rewriting these inserts as parameterized commands. The goal is to restore the build without changing the SQL that reaches the server. The same SQLEdit pattern is used across the codebase, so a different approach here would be inconsistent.

The importer also refers to mySessao, and its session type now seems to clash with another clsSessao that a using directive brings into scope. I resolve that with a using alias that binds clsSessao to BriveVan.Objetos.clsSessao. This leaves the method signatures and the rest of the file untouched, and I don't have to fully qualify every reference. I still need to confirm which other namespace introduces the conflicting name, so I can be sure the alias points at the right class.

The behaviour has to stay exactly as it is. Every date column is written as SQL NULL when its value is DateTime.MinValue: prestação de contas, conferência, finalização, despesa and criação. paytrack_quantidade still becomes 0, not NULL, when it holds decimal.MinValue. paytrack_percentual and paytrack_valor have no such guard today, and the rename does not touch that. paytrack_data_importacao still uses the database clock through GETDATE(). The main risk is picking a type member that quotes or formats its value. If sqlEdit_NoChanges did not emit text verbatim, NULL would become the string 'NULL' and GETDATE() would become a literal. So I should check what it does inside SQLEdit before relying on it.

Other parts of the project need the same treatment to compile, and the same update seems to require a session in constructors of entities such as clsOrdem_Producao and clsProduto. These are separate edits in other files, and the whole solution has to build before any of them can be trusted. Calls to CreateSQL and the code after it in this method keep their current shape.

A test should build the insert for a record where every date is DateTime.MinValue and the quantity is decimal.MinValue. The generated SQL should show unquoted NULL in those date columns and 0 in paytrack_quantidade. A second case with real dates should show correctly formatted datetime literals. Across both cases, text columns such as paytrack_CPF and paytrack_descricao should be quoted and escaped, numeric columns should be unquoted, and paytrack_data_importacao should be the bare GETDATE() call.